Several pieces of the data and expression layer give wrong results. Translating Oracle-style SQL for SQL Server goes wrong for three inputs: a bracketed arithmetic term, a HAVING clause with several conditions, and a UNION that follows a GROUP BY. SYSDATE should become GETDATE() in the WHERE clause as well as in the select list. A serialized DataSet should come back with its deleted rows and relation constraints, and with its decimals intact when the culture differs between writing and reading. TRUNC must cut negative numbers toward zero. Chained assignment such as A = B = 2 must work. A range text must join ranges and single values in either order.

These are separate defects in different places. I want each one fixed and pinned by a small test next to the existing translator, expression and catalog tests. The existing helper QueryFor("SQLSERVER", "srv/db") builds a SQL Server query, so every translator case can run through StatementTranslator.TranslateStatement without a database.

For the translator, the expected output fixes the formatting. Tokens are upper-cased, the VMFG schema prefix is dropped, table aliases get AS, and parentheses inside an expression come out padded, as in "P.TOTAL_AMOUNT - ( P.PAID_AMOUNT + P.DISCOUNT_TAKEN )". COUNT(*) stays tight while SUM ( ... ) is spaced. The failures probably come from how the parser tracks clause boundaries. A bracketed term after an operator seems to be taken for a subquery or function call. The HAVING clause likely stops after its first condition. GROUP BY seems to swallow the following UNION instead of ending there. SYSDATE is probably only rewritten as a select item, which there also gains the alias AS SYSDATE. In a condition it must become a bare GETDATE(). I will check one statement with two UNIONs, one after a HAVING and one after a plain GROUP BY, so both clause exits are covered.

For the DataSet round trip, DataRelation and DataRowState are System.Data types, while DataSet, DataTable and DataColumn here are probably the project's own classes. The serialization being tested is therefore probably ours. The setup uses a cascading relation, deletes the parent after AcceptChanges, and serializes under de-DE, then deserializes under en-US. Three things must survive. The child row stays Deleted rather than coming back as unchanged or being dropped. The remaining child still holds 12.5m, which breaks if decimals are written with the current culture's comma and parsed back with a dot. The relation keeps its ChildKeyConstraint. I will restore CurrentCulture in a finally block so the culture change cannot leak into other tests.

TRUNC has to cut toward zero. A value of 0 - 2.567 truncated to 2 places must give -2.56, not the -2.57 that floor-style rounding gives. Both MathExpression and BridevelExpression evaluate TRUNC, probably along separate paths, so I will assert both. I write the operand as 0 - 2.567 so that both evaluators test truncation and not their handling of a unary minus. BridevelExpression also needs right-associative assignment, so that "A = B = 2; A + B" yields 4. I will add that assertion to the existing unknown-symbol test rather than make a new one.

RangeParser should produce " (C between 'A' and 'C' or C = 'X')" whether the single value comes before or after the A+C range. The reversed order probably gets dropped today, or is joined without the "or". Asserting both orders against the same text makes the output independent of input order.

Other areas move at the same time: notation and toolbar defaults, fixed charges in payable distribution, date parsing and scheduling, SAP mappings and connection testing. Those tests live in their own files. In this file I only touch the cases above and leave the existing catalog type-mapping test as it is.